The unit attack state keeps the point passed to HitWeapon in a local called `vector`. The name says nothing about what the value is. That value is the target's position, clamped to the unit's reach for Effect weapons, or else the weapon's own position. The sibling attack states are getting the same kind of naming cleanup, so this one should match them. The local should have a name that says it is the hit point. Behaviour must not change, because this is a readability fix only.

In the attack handler, once `target` is resolved, a `UnityEngine.Vector3` local called `vector` is set from `target.cachedTransform.position`. If the current weapon is WeaponType.Effect, its x is clamped: a Player-camp unit uses Mathf.Min against rightXPos plus attackRange, and other units use Mathf.Max against leftXPos minus attackRange. For any other weapon type, the value is replaced with the weapon's own cachedTransform position. The result goes to HitWeapon as the second argument. Everything this local holds is a hit point, so `hitPosition` describes it. The special attack state is being brought to the same name for the same flow, and the missile port state's equivalent is being renamed from `__hitPosition` to `hitPosition`, so using that name keeps the three readable side by side.

I'm only renaming the local, at its declaration and at every use inside this method. I'm not moving the declaration into the non-heal branch, even though that is the only place it gets used. I'm also not pulling the clamp into a helper shared with the special attack state. Either of those would widen a pure rename into a structural change, and I want this change to be trivially reviewable. I need to check that no other local or field in scope is already named `hitPosition`, because a clash would not compile or could shadow something. Since it's a local, nothing outside the method depends on the name.

Nothing should behave differently, so a test only needs to confirm that. Effect hits from a player unit should still be capped at rightXPos + attackRange, enemy hits should still be floored at leftXPos − attackRange, and non-Effect weapons should still pass the weapon's position into HitWeapon.